The optional byte-array parameter on the host-side networking entry points, Start and CreatHost, should be named pass rather than authKey. Callers that pass it as a named argument need to be able to write pass:. Behaviour must stay exactly the same.

Start currently does the following in order:
- resets Thrts3Networking.Instance;
- applies the delay;
- sets ConnectKey when one is given;
- calls SetAuthKey when the byte array is not null.

CreatHost just forwards to Start with a null host. The only problem is the parameter name. Callers that use named arguments probably expect pass, so renaming it in both signatures is the whole need. I leave the logic alone: the null check stays, and so does the call to SetAuthKey with that array. CreatHost must forward the renamed argument positionally to Start.

ConnectToHost keeps authKey for now. Whether it should match still needs a look, along with any call sites across the project that write authKey: against Start or CreatHost, because those would stop compiling. A test should pin down two things. Passing the array by the new name to Start or CreatHost still reaches SetAuthKey. Passing null still skips it.